Super-skill classes such as XiaHouDunXiaoDaoDan fetch pooled effects with bare numeric keys like 103 in getFitSkill. Nobody can tell which effect a number means, and a typo silently picks the wrong one. Each lookup should name the effect it wants.

XiaHouDunXiaoDaoDan spawns one pooled bomb effect per missile with _fightEffectManager.getFitSkill(103). It places that effect at the target's skillHitPoint and faces it along _sceneDir. The same pattern repeats across the other super skills, each with its own integer: 100, 101, 105, 205, 301 and others. The UIPool lookup for the overlay works the same way with getLod(23). Nothing ties these numbers to the effect prefabs they select, so the code has to be read together with the pool's registration to know what gets spawned.

I'll use the enum members on SkillEffectPool.Type and UIPool.Type, cast to int at each call site. That keeps the method signatures unchanged and avoids touching the pool internals. The catch is that every member's underlying value must equal the old literal, probably by giving each one an explicit value. Otherwise the wrong effect spawns with no error. For this class, fitfire_xiahoudun_xiaodaodan must map to 103. A test should check each enum value against the old number.